The test helper that resets state and loads a scene has two entry points named just "Main" and "Hub". "Main" in particular reads like a program entry point rather than "load the main scene", and it sits awkwardly beside the scene loaders it wraps. Menu tests are about to be written against this helper, so now is the time to fix it. Both helpers should get names that clearly say they load a fresh main or hub scene. Every existing test should use the new names and behave exactly as before, including the variant that takes a generator setup callback.

Right now the static `Fresh` helper has `Main(System.Action<TileGenerator> setup = null)` and `Hub()`. Each calls `Reset()` and then forwards to `Scenes.Main(setup)` or `Scenes.Hub()`. Every test in the player and inventory suites, and every world test but the hub one, begins with `Fresh.Main()`. One of them, `Generate_BuildsAnIslandFromOtherNoise`, passes a lambda that sets `noiseType` and `biomeType`. The hub test uses `Fresh.Hub()`. The behaviour is fine. The problem is the naming. A static method called `Main` in an assembly that also has a `Program` class invites confusion with the entry point. The compiler probably also considers it as an entry-point candidate and warns about its signature. On top of that, `Fresh.Main` and `Scenes.Main` read almost the same even though one also resets global state.

I'll rename the methods to `MainScene` and `HubScene`, and keep the bodies and the optional `setup` parameter exactly as they are. I also considered keeping the old names as thin forwarding aliases. That would leave the ambiguous `Main` in place, which is the thing I want gone, and it would give two spellings for the same call. I'll rename all call sites in one go instead. I'll also leave `Scenes.Main` and `Scenes.Hub` alone, since those are the actual scene builders and the ambiguity only bites at the helper level.

The rename reaches every test file that calls the helper. In this file that means each `Fresh.Main()` in the movement, visuals, roll, damage, max-health and sword tests. The inventory and world test classes need the same treatment, including the setup-lambda call and the hub test. The new menu tests I'm adding should use the new names from the start. The `xp` command I'm adding to `Program.Execute`, with its updated doc comment, is unrelated to the rename and only travels with it. After the change I need to search the test project for any remaining `Fresh.Main(` or `Fresh.Hub(` so nothing still refers to the old names.

No test needs to change its assertions, because the helper's behaviour does not change. Positions, health values, inventory splits and tile layouts should all come out as before. The real check is that the whole suite compiles and passes unchanged. The noise-type test is worth watching in particular, because it confirms the setup callback still reaches `Scenes.Main`, and the hub test confirms `HubScene` still resets before loading.